The method that builds the start screen (the three window actions, the two tiles, their elements and the page group) is hard to read. Return values are caught in locals nobody reads, values are wrapped or cast by hand where the compiler would convert them anyway, and args is routed through a second variable before its containers are set. Comments even point out that some results go unused. I want this method to say only what it does, with no change in behaviour, so that later reviewers of the start-screen setup can follow it without tripping over dead variables.

Right now the method stores every collection call's result. The three Actions.Add results go into firstAdded, secondAdded and thirdAdded. The four Elements.Add results go into firstImageIndex, firstTextIndex, secondImageIndex and secondTextIndex. The two Items.Insert results go into firstTileAdded and secondTileAdded. None of these is read afterwards, and the comments near them say so ("the returned flags are not checked", "the returned indexes are not used further"). The calls are what matters, for their side effects and their order. The locals only add noise.

There are a few more spots of ceremony. Both tiles set Properties.ItemSize by building a new Nullable of TileItemSize around the cast int-table value. Assigning the cast enum directly gives the same value through the implicit lift. Near the end, a local called target is declared with default, assigned args, and then used to set Containers. Assigning args.Containers directly is clearer. In the catch block, color is cast to object before going into the locals array. That boxing happens implicitly anyway.

I'll drop the unused locals and keep the calls as plain statements in the same order. I'll also trim the two comments so they no longer mention the discarded results. The ordering notes stay, because they still describe something real: first, second, third for actions, and image before text for elements. I considered going further and checking the results, for example reacting when an Insert reports failure. That would be a behaviour change, though, and this task is about readability only. So I'm leaving that question alone rather than mixing it in. I'm also not touching the int-table and string-table lookups or the DelegateCache lazy initialisation. They look odd, but reshaping them would risk changing which values are read.

The edge cases I need to think through are the ones where "obviously equivalent" might not be. Routing through target only matches a direct write if StartScreenEventArgs is a reference type. Setting Containers on a copy of a struct would never reach the caller's args. It is an event-args type, so it is probably a class, but I'll confirm that before relying on it. For ItemSize, the direct assignment is only equivalent if the property really is a nullable TileItemSize. If it were a different type, the compiler would tell me. Removing the (object) cast on color is safe as long as locals is an object array, which it appears to be given what else is stored in it. Evaluation order also stays the same, since each call keeps its place in the sequence.

The same tidy-up is going through sibling files: the explicit object casts on reference comparisons in the backstage handlers, and a parentDocument alias in the caption refresh. I'll keep the style consistent across them. In the backstage handlers, dropping (object) from == and != is only neutral if the types involved don't overload those operators, and that still needs a look for the DevExpress tab item types. The other places that build start screens probably carry the same unused-result pattern and are worth reviewing in the same pass.

A test should pin down the observable result of one call. dockingHost.Actions should gain the three actions in order. Each tile should have its image element followed by its text element. Both tiles should be inserted into Items at their table-driven positions. Each tile's ItemSize should equal the table value. args.Containers should be the array with the start container at the configured index. It should also confirm that StateChanged still toggles the second tile through tileState. Running this before and after the cleanup should give identical results.